On the map panel, the toolbar does nothing. The zoom-out and zoom-in buttons, the fixed zoom levels, search by address, the Hybrid, "Traffic", Ruler and All-labels toggles, and the "Lists" menu can all be clicked, but the map and the object list stay as they are. Operators need these controls to move around the map and to filter guarded objects, for example to show only objects in alarm. Every toolbar control, and every entry in the "Lists" menu including "Mobile objects", should act on the map or the list as its label and tooltip say.

The panel's designer code creates the toolbar items and sets their size, text and tooltip, but it subscribes no events to them. Handlers named toolStrip1_ItemClicked, toolStripButton_CheckStateChanged, searchButton_Click, ZMinus_Click and ZPlus_Click already exist in the code-behind. They are empty or close to it, and nothing calls them, so a click has no path to the map control. I am filling in their bodies next to this change. That part is only useful once the designer connects each control to its handler.

For the zoom levels z1 to z19 and for refreshTraffic, one ItemClicked handler on toolStrip1 is enough. It reads the zoom level from the item's ToolTipText. The minus and plus buttons get their own Click handlers. Their names start with a capital "Z", and the StartsWith("z") check is case-sensitive, so ItemClicked does not also treat them as zoom levels. The body of ZMinus_Click is not something I am writing here, so I still need to check that it actually calls DecreaseZoom, and that ZPlus_Click calls IncreaseZoom. For the four toggle buttons, one shared CheckStateChanged handler fits best, because all it does is copy Checked onto the matching property of mapsUC1. searchButton gets its own Click handler that opens the search dialog.

The "Lists" entries are the tricky case. A click on a drop-down entry does not raise ItemClicked on the toolbar that owns the menu; it raises DropDownItemClicked on Lists. So I subscribe that event to the same toolStrip1_ItemClicked method. The handler already recognises these entries through item.OwnerItem == Lists. It picks the filter by indexing a table with the item's Tag, and ListMobil has no Tag at all. Convert.ToInt32 on a null Tag gives 0, so "Mobile objects" would just hide the list. I give it Tag "7", which is the Moove entry in the filter table. I should also confirm the Tag values on the other list entries, so that each one points at the right filter and Tag 2 still means sorting by number. Tags outside the range of the table would throw, so each Tag has to stay within it.

The code-behind also needs changes. The constructor has to link mapsUC1 to listView1 through ListViewGU, or ListGUToListView has nowhere to write. The pass-through methods DecreaseZoom, IncreaseZoom and UpdatePict need to forward to the map. Setting Checked on a toggle from code will raise CheckStateChanged too, which is what I want, because the map should follow the button's state however it changes.

A test should host the panel in a form, load a map from stub tiles, set a centre and zoom, and then click. ZMinus should lower the zoom by one and ZPlus should raise it. A fixed level such as z10 should set the zoom to 10 without moving the centre. Each of the four toggles should switch on its property in the map control. "Lists → Alarms" should make the list visible with only the object in alarm, and HideList should hide it again. Toolbar buttons should be clicked through simulated mouse events rather than PerformClick, because on Mono the toolbar's ItemClicked probably fires only for real mouse input. Drop-down entries can use PerformClick.